Several native-interop and logging paths in the Melnonex SDK wrapper misbehave. The test-mail call hands the native SDK an output structure that reports the input structure's size. Querying RTSP URL state on a device passes a buffer pointer that is probably never allocated. When a channel's video encoding cannot be decoded, the error log call can itself throw instead of recording the offending value. These should work reliably so that device diagnostics are trustworthy.

In the test-mail routine, `stuOutput` of type `NET_OUT_TEST_MAIL` has its `dwSize` set from `inSize` even though `outSize` is computed on the line just before it. The native SDK probably uses `dwSize` for struct versioning and bounds, so the wrong value can make the call reject the struct or write past it. The fix is to use `outSize`. In the RTSP URL state query, `CLIENT_QueryDevState` receives `intPtr` with `m_nAlarmOutPointItem` as its length. It looks like that pointer is not allocated before the call on this path. I'll allocate `m_nAlarmOutPointItem` bytes with `Marshal.AllocHGlobal` right after the login lookup succeeds. That ties the buffer to the size passed in. It still needs a check that a `finally` frees `intPtr`, and that no earlier allocation would now leak.

In both decode-failure branches, the log message calls `Value<string>()` on the "Video" token. If that token is an object or array and not a string, Json.NET throws. The logger then fails exactly when it should be reporting bad data. `ToString(Formatting.None)` turns any token shape into compact JSON, so the real content gets logged. A test should cover three cases. It should feed an object-valued "Video" token and confirm a log entry is written with no exception. It should confirm the query buffer is allocated and freed. It should confirm the test-mail output struct carries its own size.